Flat data that leaves out its optional parts currently breaks loading. If a start-up entry has no static objects file tag, or a flat definition has no orbit point name, picking that flat fails with a null reference instead of loading. A missing file name should be treated like an empty one: logged as an error, then skipped. A missing orbit point should simply mean that no orbit point is set. Also, a data file may list more sketch sets than the two floor rows can show. Only the first two sets should be used, and the extras should be ignored rather than causing trouble.

When the start-up data is read, any field whose tag is missing stays null. The comment there even says that a later comparison against string.Empty is then false. LoadFlatsData compares colorOptionsIniName, dyeOptionsIniName and staticObjectsIniName with != string.Empty. So a null name passes that check and goes straight into ToUpper(), which throws. The result is that the error branch meant for an empty name is never reached for a missing one. In the flat-types parsing, ORBIT_POINT_NAME is read by calling InnerText directly on the result of SelectSingleNode. That throws whenever the tag is absent. The very next field, ANIMATION_MODE_PARENT_NAME, is already read through _tempNode with a null check.

For the three options names I'll switch to string.IsNullOrEmpty, so that missing and empty names both go down the existing Debug.LogError path. I'm choosing this over filling in string.Empty during parsing. The check sits right where the values are used, and the start-up parse comment only needs trimming to say that missing fields stay null. For the orbit point I'll follow the neighbouring pattern: reuse _tempNode and fall back to string.Empty when the node is null. Whatever downstream resolves the orbit point by name probably treats an empty name as "not defined". The test expects GetFlatsOrbitPoint to return null, so that lookup still needs a check.

For sketches, the loop over _xmlNode.ChildNodes creates one entry per set, but only two floor rows exist to hold them. I'll cap the loop at i < 2. SetSketchesDatabaseAvailability still receives the full ChildNodes.Count, and I'm leaving that alone. Whether that count sizes something indexed by the loop is worth a look. MainControllerBehaviour has its own copy of the same sketch loop, which needs the same cap, otherwise the two paths diverge.

A test should copy the data folder into a temp directory and strip STATIC_OBJECTS_INI_NAME from the start-up XML. It should also remove the orbit point from a flat-types file and append a SKETCHES block with three floor sets. Then it starts the app and picks the flat. It should assert that the flat loads by name, that the orbit point is null, that sketches are reported available, and that the camera is enabled. It must also restore Application.dataPath and delete the temp directory in a finally block.